When the split-into-sheets command is set to name new sheets by numbers or by Excel's standard names, it also renames sheets the workbook already had, including the source data sheet. Only the sheets the split creates should be renamed, and existing sheets should keep their names. Also, the form forgets the "by numbers" and "standard" naming choices between runs, and the rows-per-sheet field accepts 0, which makes the by-row-count split never finish. The naming choice should be remembered, and that field should not allow a value that hangs Excel.

Today `NameSheets` decides which sheets to rename by position. In the standard-name branch it walks `_wb.Sheets` and stops when a counter reaches `_wb.Sheets.Count`. It skips only the last sheet in the collection and renames every one before it. The numbers branch uses the same `counter == sheetCount` stop. Whether a sheet is new or was already there has nothing to do with where it sits, so the user's own sheets get renamed with the rest. The source sheet is one of them.

Moving the position cutoff around would only swap one wrong guess for another. What I want is to remember which sheets existed before the split and skip exactly those. I'll take a snapshot into a `_sheetsBefore` list on the form. The entry method, currently named `no` (the name is unclear), becomes `ToSheets` and takes the option values as parameters. It clears the list and fills it from `_wb.Sheets` before it dispatches to `SplitByColumnValues` or the other split modes. Both branches of `NameSheets` then `continue` past any worksheet in that list instead of counting. One thing still needs a check: that `Contains` on the interop `Worksheet` references really matches the same sheet when the collection is enumerated a second time. If it does not, the skip silently does nothing. In the numbers branch the counter no longer acts as a stop, so it only numbers the new sheets.

There are two smaller problems in the same form. The saved settings store `NameByCellValue` but not the other two radio buttons, so a run that names by numbers or by standard names comes back as something else next time. I'll save `NameByNumbers` and `NameByStandart` alongside it, and restore both in the constructor. The settings class probably needs these properties added. `numericByRowsCount` is used as the loop step in the by-row-count split, so a value of 0 never advances. Giving the spinner a `Minimum` of 1 rules that out where the value is entered, and the loop comment should say so. The loop bound should also leave out the header rows.

Tests should split with numbering and with standard names on a workbook whose first sheet is named "Данные", then assert that "Данные" keeps its name and only the new sheets are renamed. A second run with existing earlier output sheets should leave those sheets alone too. Reopening the form after choosing numbers or standard names should show the same radio button checked. The row-count spinner should refuse 0.